In the routine that turns the first table of a data set into a JSON string, the code that escapes each cell value is written out twice, once for the separated columns and once for the last one. The two copies can drift apart when one is edited. I want the escaping written once, and the JSON output must stay exactly the same.

Inside the loop over columns j for row i, each cell of myDataSet.Tables[0] is trimmed and passed through JsonEncodedText.Encode with JavaScriptEncoder.UnsafeRelaxedJsonEscaping. The branch for j less than Columns.Count - 1 adds the separator from Resources.StringTable.ReadString(502836) after the value. The branch for the last column adds only a closing quote. The call that trims and encodes the value appears in full in both branches. If someone later changes the encoder or drops the Trim in only one place, the last column would be escaped differently from the rest without anyone noticing.

I plan to compute the encoded value once into a local, lcValue, at the top of the column iteration and use it in both Append calls. Everything else stays as it is: the key is still built from the trimmed ColumnName with no escaping, the separator still comes from the string table, and the else-if condition is unchanged. Computing the value before the branch also runs the encoding when neither branch matches, but that cannot happen here because j only runs over the column indexes. A test should compare the output before and after on a row whose values contain quotes, backslashes, control characters and surrounding whitespace, for both middle and last columns, and the two strings should match byte for byte.